Disposing one SDK wrapper currently breaks every other wrapper that is still alive, because they all share one underlying request processor. A test request tearing down its wrapper can therefore break the timer's wrapper. Each wrapper should keep working whatever happens to the others.

Today `RASDKWrapper` keeps `qbXmlRp`, its `RequestProcessor2`, in a static field, so every instance drives the same object. When any instance is disposed, the shared processor is probably released or left unusable. Any other wrapper that later calls `SetPreferences`, `EndSession` or `CloseConnection` then fails. I could reference-count the shared processor, but that adds bookkeeping. Each `RequestProcessor` already owns its own `raSDK`, so it is simpler to make `qbXmlRp` an instance field and give every wrapper its own processor. `authPreferences` stays static. I should still check whether it holds anything that dispose would invalidate.

The test file needs `Pelvetro.WebConnector.Infrastructure` imported. A new test class creates a first wrapper, then creates and disposes a second one. It then calls methods on the first and expects none of them to throw. It can only use calls that take no SDK enumeration, since the tests cannot name those types. So it uses `SetPreferences`, `EndSession` with an empty ticket, and `CloseConnection`. That pins down that one wrapper's disposal leaves the other usable.